When a troop triggers an enemy land mine in a zone, the whole zone gets reset. Any other mine in that zone, such as the troop's own team's mine, disappears too. Only the mine that actually went off should be removed, and everything else in the zone should stay as it was.

Right now the mine-detonation coroutine plays the bomb effect and returns the effect to the pool. It then reads mineDamage and negates it, because AdjustHealth takes a signed change. After that it calls Reset(), which per the existing comment clears the damage to zero and probably clears more state. Reset wipes every land mine in the zone, not just the one that exploded, so a mine placed by the stepping troop's own team is lost as a side effect. The fix is to clear only the enemy's mine. That mine belongs to Util.GetOtherTeam(troopSprite.team), and I need to hide its landMineSprites entry and set its hasLandMine flag to false.

I still read the damage before clearing anything, and I no longer rely on Reset for other cleanup. I need to look at what else Reset clears, such as mineDamage, to confirm that leaving it alone causes no stale damage, especially when the other team's mine shares that field. A test should put mines of both teams in one zone, trigger one, and check that the other mine is still active.